The tasks test suite has no check that changing the world appearance works end to end. In the world, a player opens the appearance page, picks a different hero and confirms. The game should save that as the world look, show its tip, and let the player return to the main HUD. This flow should be covered so it cannot silently break.

The TasksTests class drives the game through Script helpers (Run, Tap, Wait, Show), and its tests finish by tapping btnReturn and waiting for MainHUDMainPanel. No test goes into the world and changes the appearance there. The comment I'm adding records what I expect of the game: the appearance page lists the player's heroes, and choosing another one saves it as the world look through 1004 act 17, with a tip. I'll write one more Fact in the same style. It enters the world with BtnMain, opens btnMount and waits for AppearanceAndMountPanel. Then it taps entry "1" in the RightInfo scroll view, so it picks a hero other than the current one, and presses the CenterInfo button.

I'm testing the appearance page rather than the mount page because the mount page's button is hidden by its panel. I'll note that in the comment. The test should check that the tip text read from TipPanel(Clone) contains "Your look in the world is changed." To leave the game in a known state for later tests, it returns, taps BtnMainWorld to go back out of the world, and waits for MainHUDMainPanel.